The Shift+F12 collective dues screen (Frm_ShiftF12) has no test showing which accounts it lists or what balances it reports. Add coverage that opens two sundry debtor accounts, posts bills against both, and checks that the grid lists each debtor with its debit balance, followed by a total row. A regression in how debtors are listed or summed should then fail the suite.

The tests in AccountsReportsTests follow one pattern. They open accounts with OpenAccount, post entries through PostJournal dated relative to BOFYFY(FY), load a form, and read cells from its DGV1. The existing ageing test looks up a single row by the "TITLE OF THE ACCOUNT" column. For the collective dues form I don't know the column headers for sure, so I will read the first two cells by index. I will trim each value and join them with a space, which gives one comparable string per row and keeps the assertion readable. I will also filter out IsNewRow so a blank editing row can't spoil the comparison.

The scenario posts a single journal. It debits ABC TRAVELS 5000 and CITY TOURS 1200, and credits MISCELLANEOUS INCOME 6200. Both debtors are opened with group arguments 3, 1, 2, which probably means sundry debtors, so only those two should appear. The income account should not. The expected rows are the two debtors in name order, then "Total 6200.00 Dr". That pins down three things: the two-decimal amount format, the Dr suffix, and the presence of the total. Whether the form's current output actually produces exactly these strings still needs a look once it runs.